In the table map setup wizard, only the bare file name of the table map data file is kept. A file picked from any folder other than the map data directory cannot be used. The wizard should keep and show the full path of the chosen file, matching the service configuration screen, so that a table map from any folder works.

Right now the wizard reduces the file to its name with Path.GetFileName in two places. One is when it reads LocationXYTableMapData from the tester through IMoveApi. The other is after the open file dialog, once the chosen file has passed the checks: the R_T_P prefix and an entry that matches the selected stage position. Dropping the folder means anything downstream can only find the file in the default map data directory. The service configuration view model now keeps the full path. Applying combines the value with _xyTableMapDataDir, and that leaves a rooted path as it is. So I want the wizard to keep the full path too, rather than inventing separate folder handling.

The checks themselves already use the full file and the name only for the prefix, so they stay as they are. A bare name coming from older settings is still passed through unchanged. Anything that reads TableMapFileName, such as display or saving, probably needs a look to confirm it accepts a full path. Tests should pin down that a file picked from outside the default directory keeps its full path, and that a bare stored name is kept as given.